The exception that CResult.Verify throws when a result holds an error is named ResultException. That name says nothing about the failure and is easy to confuse with the result types. Callers should catch it under a name that makes clear a result came back bad.

Today CResult.Verify throws a ResultException whenever it gets a non-null result whose Error flag is set. The message is the result's short string. The inner exception is the first error from GetErrors(true). The name is too generic: "ResultException" reads as if any result could cause it, not specifically a failed one. I'm renaming the class to BadResultException instead of adding a new subclass. Keeping the old type beside the new one would leave two names for one thing. The constructor signature, the message, the inner exception and the Result property all stay as they are, so only the name changes.

Several other places have to move with it. The doc comment on CResult.Verify needs updating, and so does the one on SCTUtility.Verify, which just forwards to CResult.Verify. I also still need to check the project for catch blocks or cref references to ResultException. A test should check that Verify throws BadResultException, with Result set, only when Error is true. It should also check that Verify does nothing for null or successful results.